Several local variables and parameters in the session manager have names that are misleading or hard to read. The swing-phase handler uses a lowercase run-together name for the player's slot in the game state. The method that records winnings and moves to the next hole takes parameters named like outputs, though they are the winning players. The camera-move routine calls the ball's roll value a "round number". These names make the code harder to follow and invite mistakes. I want clear, accurate names that say what each value is, with no change in behaviour. The same cleanup is under way in the related game and ball scripts.

Right now the SWING case in the phase switch stores the result of gameState.GetGameStatePlayerPos(PhotonNetwork.player.ID) in gamestatepost, checks it against -1, and uses it to index playerList for the inRound test. SetRoomWinningandNewHole takes out1 through out4 plus nrOfWinners and passes the four straight to gameState.AddPlayerWinnings. In MoveCamera, _RoundNumber is filled from GolfGame.Instance._CurrentRoll, logged, and handed to _BallManager.BallFlyToPosition as its last argument. None of these names is broken, but "out" suggests out parameters, and "round number" wrongly implies a game round when the value is really the roll.

I will rename them to gameStatePos, winPlayer1 through winPlayer4, and _Roll, so that each name matches its source or meaning. These are all locals or private parameters, so callers of SetRoomWinningandNewHole pass values by position and need no change. The method name keeps its odd casing. Fixing that would touch call sites and is out of scope for this pass. In the SWING block the action lookup still calls GetGameStatePlayerPos a second time instead of reusing the stored slot. Reusing it would be tidier, but this pass is only about names, so I will keep the code path exactly as it is. The log message text keeps the same structure, with only the variable reference changing, so logs read the same.

Edge cases are few. I must make sure every use of each old identifier within its scope is renamed, and that the new names don't shadow any field, such as an existing _Roll member on this class. That still needs a quick look. No test needs new behaviour pinned down. A compile plus a run through a swing, a hole win and a camera move, checking that the logs and winnings match what they were before, is enough.